This level patch for the idol and boss encounter no longer builds. Its calls to the wave, enemy and object-activator helpers pass named arguments that do not match the helpers' parameter names. Examples are `extraObjects`/`indefinite`, `enemies`/`targetActivation`, `activators`, `haveHoming`/`haveSimple`/`haveSwing` and `activationDelay`. Some calls may also be ambiguous because several helper classes are imported statically. The patch should compile again with the same encounter behaviour. Its comments should describe what each argument really controls, so nobody misreads how the stoppers or the spawner activation are configured.

Right now this method builds one spawner activation on the parent with no doors. It adds a death marker that ties the boss wave to that spawner and creates the Idol/Mindflayer/Idol/Providence/Idol/EyeMalicious set without triggers. It gives the Providence stoppers, tips it 90 degrees on X and pins it in place with a mover. It pairs each enemy with its idol and wires two statue spawners to object activators. The layout is fine. What breaks is the call sites. Every named argument has to match a real parameter name on the helper, and several here do not. `AddActivation` takes `doorForward` and `lastWave`, not `extraObjects` and `indefinite`. `AddDeathMarker` takes `targetWave` and `anwActivator`. `AddEnemyNoTrigger` takes `anwSources`. `AddStopper` takes `stopDashing`, `stopWalking` and `stopTeleporting`. `AddObjectActivator` takes `delay`. Other level patches are being moved to the same real names, for example `AddStopper(..., stopDashing: true, stopWalking: true, stopTeleporting: true)` and `AddActivation(..., forEnemies:, enemyCount:)`. That confirms which names are current.

The second problem is the set of `using static` imports. This file pulls in `EnemyActiveConditionalFuncs`, `ProjectileGrenadeFuncs`, `ObjectConditionalFuncs` and `ConditionCheckerFuncs` as well as the classes it actually uses. Short names like `AddActivation` or `AddStopper` could then resolve against more than one static class, or bind to an overload I don't intend. I'll drop those four imports. I'll also qualify the calls that matter most as `Func.WaveFuncs.AddActivation`, `Func.EnemyFuncs.AddEnemyNoTrigger`, `Func.EnemyFuncs.AddStopper`, `Func.EnemyFuncs.SetIdolTarget` and `Func.ObjectActivatorFuncs.AddObjectActivator`. That way the binding is explicit and doesn't depend on import order. `MakeEmpty`, `AddMover`, `MakeUltrakillEvent` and `Quat_270` can stay unqualified, because their imports remain. I'm not deleting the `WaveFuncs` and `EnemyFuncs` imports outright. I'd rather leave them than hunt for every other unqualified use, such as `AddDeathMarker`. Whether any of those imports becomes unused still needs a look.

I'm not switching everything to positional arguments to dodge the naming issue. The named form is what documents intent at these call sites, so I'll keep it and correct the names.

Several edge cases need care. The `AddDeathMarker` call passes `bossEnemiesActivators` positionally after two named arguments. C# allows that only when the named arguments sit in their declared positions. So `targetWave` and `anwActivator` must be the first two parameters, in that order, and I should confirm the signature. The second `AddActivation` call on `avEnemies` is fully positional, with an empty door array, `null` and more values. It still compiles after the rename, but its `null` now lands in what I'm calling `doorForward`, and I should check that the later values still line up with `lastWave` and the threshold of 2 the comment mentions. The stopper booleans are all `true` both before and after, so the Providence behaviour doesn't change.

The comments have to follow the names. The spawner comment should say it has no doors and no forward door and is not the last wave. The Providence comment should say the stoppers cover dashing, walking and teleporting rather than homing, simple and swing shots. Leaving the old wording would mislead the next reader about what the stopper does. I'll also check any other level patch that still uses the stale names. The related files are already moving to the real names for `AddArenaLink`, `ApplyRadiance`, `AddHudMessage`, `PlaceAltar` and `PlaceTerminalTestament`.

The key check is that the project compiles with no unresolved parameter names and no ambiguous calls. In game, the first statue should still spawn the Mindflayer and Providence with their idols. The second statue should raise both idol movers along with the EyeMalicious and its idol. The Providence should still hover at y 30 facing down at its idol, and the boss wave's second activation should still fire at its threshold.